The form's saved window state is kept in the current user's registry, under SOFTWARE, then the GalvaRix vendor key, then an ObjectBrowser subkey. Reading or writing that state leaves registry key handles open whenever the process stops early. That happens when the vendor key is missing, when the subkey can't be created, or when a registry call throws. On machines without the vendor key, every open and close of the form leaks handles. Every key these routines open should be released on every path. The existing behaviour stays as it is: skip silently when parent keys are missing, and swallow registry errors.

Today both SaveFormState and GetFormState open three keys in sequence: SOFTWARE under Registry.CurrentUser, then GalvaRix with write access, then ObjectBrowser via CreateSubKey. Each is a local declared inside the try, and each is followed by a null check that returns. GetFormState ends its happy path with mBrowserKey.Dispose(). The code gives no guarantee that the parent keys are released on the early returns, and the catch block is empty. So when GalvaRix is absent, the SOFTWARE handle is simply dropped. When anything throws midway, whatever was already open is dropped too. These methods run on every form load and save, so the leak repeats.

The fix is to hoist the three key variables above the try, initialised to null, and add a finally block that closes whichever ones are non-null. It closes the innermost key first, then GalvaRix, then SOFTWARE. I considered nested using blocks, but the current shape is one flat try with a catch-all and early returns. Nesting three usings around the null checks would restructure both methods and move the swallow-everything catch around. A single finally keeps the control flow and the "errors are ignored" contract exactly as they are, and it covers early returns and exceptions alike.

There are some edge cases. In GetFormState the browser key is already disposed at the end of the try, so the finally closes it a second time. As far as I know, RegistryKey tolerates Close after Dispose, but that is worth confirming. The body of SaveFormState between the open and the catch may also close keys itself. The same reasoning applies there, and I'd check that nothing uses a key after it has been closed. If OpenSubKey or CreateSubKey throws, the variable for that step stays null and only the keys opened before it are closed. A comment in the finally should note that it also runs on early returns, such as a missing vendor key.

As for tests, the observable behaviour must not change in two ways. With SOFTWARE\GalvaRix present, the state saved by SaveFormState is read back by GetFormState. With GalvaRix absent, neither method throws or creates anything, and the form keeps its current position. A loop that calls both methods many times with the vendor key missing should not show the process's handle count growing.